When a layup rule or mask selects solid fiber infill, its solid angle list is ignored. The list is only picked up when the fiber infill type is "none". Solid fiber infill should use the solid angle list the user configured, so the printed layup matches the settings.

Both places that copy fiber infill fields work the same way. One applies a layup rule and the other applies a mask. Each checks the rule's own `InfillFType.Total` and only then reads the family-specific fields. The solid branch is keyed to `FiberInfillType.NONE`, and the comment above it repeats that mistake. So a solid rule never transfers `InfillFSolidAngleList`, and a "none" rule does. I'll key both branches to `FiberInfillType.SOLID` and fix the comment. A mismatch between the two paths would bring the bug back in one of them.

The enum now seems to come from `Aura.Models.Enums`, which other files are also importing. That's probably why this file needs the extra using. The check looks at `Total` rather than whether the type is enabled, and the inner `IsEnabled` check on the list stays as it is. The other families' branches probably deserve a quick look for similar keys. A test should show two things: a solid rule with an enabled angle list carries the list over in both paths, and a "none" rule no longer does.